Sending a period of sales always opens the diagnostic errors dialog. The prescription check asks for the sale's patient through SELL.PATIENT_ID, a column the schema doesn't have. So every sale is reported as missing its patient. The check should judge the patient correctly, so that a clean period sends without the user having to ignore false errors.

Right now PrescriptionValidator builds a Sell from the relation's SellId and raises InvalidPrescriptionPatient when sell.PatientId is not above zero. The comment in the send test says that property reads SELL.PATIENT_ID, which the schema doesn't have. That is why the test has to wait for DlgDiagnosticErrors and click btnIgnore. The patient is actually stored with the prescription. The updated doc comment says SellCommit writes it there, and only for a gray prescription of human use. So I check prescription.PatientId instead, and only when PrescriptionType is RecipeType.Antibiotics and UseType is not UseType.Vet. Requiring a patient on every prescription would wrongly flag vet use and the other recipe types. I'll probably also drop the Sell load, since nothing else here uses it.

With the false error gone, the test no longer needs to dismiss the dialog. It should go straight from SendPeriod to waiting for the TOP_MESSAGE row with state Sended. If the dialog still appeared, that wait would time out, so the test fails whenever this validator reports a false patient error again.